Controllers across the base project compare against bare numbers. Success responses hard-code `code = 1000`, and user-type checks test `usertype == 1` to mean a student account. The same literals turn up in tax check/confirm handlers, user insert/update dormant handling and the easter-egg login path. Readers have to know what each number means, and a change to those values would need a hunt through every controller. I want these magic numbers replaced by the project's named enum values so the intent is readable. Behaviour must stay exactly as it is today.

In this controller the tax check and tax state handlers return early when neither `taxnos` nor `taxno` is given, and again when the DAO query reports existing rows. Both early returns build a `JsonRtn` with `code = 1000` and an `obj` of -1 or -2. The user insert and update paths call `users.dormant` when `usertype == 1` and the status is `Users_Status.Dormant`. The easter-egg path logs differently when `_users.usertype == 1`. The status comparison already uses an enum cast, so the literals stand out as the odd ones.

The project appears to have `JSONCode` and `EMRole` enums under `GARVEDOR.Base.ENUM`. Sibling controllers are being moved to `(long)JSONCode.OK` and `(int)EMRole.Student` in the same pass, and some of them need a new `using GARVEDOR.Base.ENUM;`. This file probably already imports that namespace, since it uses `Users_Status`. That is worth confirming when I build. I cast to `long` for `code` because the other files do the same, which suggests `JsonRtn.code` is a long. `usertype` is compared as an int, matching the existing `(int)Users_Status.Dormant` pattern. I am not changing `JsonRtn` or adding helpers, because this is a pure readability pass, and matching the style already used for status keeps it consistent.

The main risk is semantic drift. This is only correct if `JSONCode.OK` equals 1000 and `EMRole.Student` equals 1, and I should check the enum definitions rather than assume it. One sibling controller has a comment calling `usertype == 1` an instructor member ("강사회원인 경우") while I map it to Student. The value stays the same, so behaviour is unchanged, but the naming should be confirmed against the enum before I trust it. I leave the negative `obj` values and the `1` failure code elsewhere alone, since no named value is in use for them here.

Tests should pin the wire format. The tax endpoints must still return code 1000 with obj -1 when given no input and -2 when conflicting rows exist. Saving or updating a usertype-1 user with dormant status must still trigger `users.dormant`. Other user types must not trigger it. The easter-egg branch must still select the same log path for usertype 1.